When the network is down, pressing the update button shows "网络连接失败！". If the user then presses it again once the network is back and the download fails, "下载数据失败!" appears twice instead of once. The tests also only check that the clock was set on the device. They never check that the clock sync was reported as done. Both gaps should be covered so the behaviour stays correct.

The update view subscribes to `TransMgr.TransNotify` as soon as the connect attempt finishes, even when it fails. A failed attempt therefore leaves a handler attached. The next successful attempt adds a second one, and each transfer result is handled twice, so the failure message appears twice. The upload view has the same pattern. I'm moving the subscription into the `ConnectSuccess` branch in both views rather than unsubscribing on failure, so the handler exists only while a transfer from that view is in flight. In the test I extend the offline update case: set `network=1`, click `btnUpdate` again, and wait for "下载数据失败!". A duplicate would arrive after the first message, so I wait a second and then assert the message appears exactly once, under a lock on `app.Messages`.

For the clock, checking `coredll.log` for `SetLocalTime` only shows the call was made. It does not show that the transfer manager reported it. I attach a handler to the global `TransNotify` that records the status of every `GetTimer` transaction in a locked list, since the event probably fires off the test thread. I then wait until `TransStatus.Succeed` is recorded. The handler stays on the singleton after the test, which still needs a look if other tests count `GetTimer` events.